Every ModularWheelTests case currently builds its wheel model with a lever. That means no test covers a wheel that has no lever. Only the test that checks the lever pointing at the turning wheel needs a lever. The rest of the suite should exercise the plain, lever-less case, so that a missing lever is handled and covered.

Right now the shared Start helper always calls Craft.WheelModel(part, lever: true). Every test in the class therefore gets a collider model that includes a lever. The suite never runs TTModularWheel against a model without a lever, so a wheel missing that child object goes unchecked. It could be mishandled or could throw in OnStart or FixedUpdate, and the tests would not catch it. Only WheelTurnsWithRpmAndTheLeverPointsAtIt actually asserts anything about the lever.

I'll add a per-test field, withLever, that defaults to false and pass it to WheelModel in Start. WheelTurnsWithRpmAndTheLeverPointsAtIt sets it to true before calling Start. I prefer this to adding a parameter to Start, which already takes a params settings array, so an extra argument would sit awkwardly. xUnit creates a fresh instance per test, so the field cannot leak between tests. The other tests now run lever-less and should still pass. If any of them fail, that probably shows the module or the Craft helper assumes a lever exists, which needs a look.